When a guard loses sight of a target and his awareness decays, the remembered "last increase" position keeps following the target as she moves. It should stay where the rating last rose, so the guard remembers where he last actually sensed her.

Right now SetTargetAwarenessRating writes target.transform.position into LastIncreasePosition whenever the new rating is above Mathf.Epsilon. That happens no matter whether the rating went up or down. The decay path near the bottom of the update lowers the rating by deltaRating and calls the same setter. So every decay tick overwrites the position with wherever the target is now. Even the existing comment says so. The field's name promises something else, and a guard that has lost the target effectively tracks her through walls.

The fix is to compare against targetRating.Rating before SetRating changes it, and only record the position when the new rating is greater than or equal to the current one. I use >= rather than > so that a sense that holds the rating at a steady value, probably at a cap, still refreshes the position. I'll keep the decay call as it is and correct its comment. A test should fade the guard's awareness with the target out of sight, move her, and check that LastIncreasePosition stays unchanged.